Test method names across the game's test suites carry a "J<number>_" prefix, such as J6, J17 or J24. The prefixes make test output harder to read, and the numbers skip around without saying what they track. Each test should be named only by the behaviour it checks, for example "SavingWritesTheSlotAndItsLabel", so that runner output and failure reports read as plain descriptions of that behaviour.

Every [Fact] in the pause/save tests starts with a numbered tag: J6 for loading from the title, J17 through J20 for the backpack, pause menu, saving and in-game loading, and J24 for play time. The world and title tests follow the same scheme: J1 to J5, J7 and J8 in the title tests, and J21 to J23 and J25 in the world tests. The numbering probably comes from some external checklist, but that is unclear. It jumps between classes and adds nothing the descriptive part of the name doesn't already say.

I'll drop the prefix and keep the rest of each name exactly as it is. The names are already full sentences, so no rewording is needed, and the test bodies stay untouched. I could keep the numbers in trait attributes instead, but nothing obviously reads them. Plain method names are the simplest outcome.

This is a rename only, and the risks are small. Two tests in one class must not end up with the same name after stripping; in this class LoadingFromTheTitleOpensTheEpisodeRestored and LoadingInTheGameRestoresTheSavedState still differ. I also need to check whether anything refers to the old names, such as a test filter in a script, CI configuration, documentation or a helper that matches on "J" numbers, and update it. Other test classes not covered here probably carry the same prefix and should be renamed the same way. No new test is needed: the existing tests must simply still be discovered and pass under their new names.